In BigMapState, the two private overloads that work out which way a finger is swiping are named "judueFinger", a misspelling of "judge". The typo makes the methods harder to find and read. They should be spelled correctly, with behaviour left exactly as it is.

BigMapState has two private overloads that read Input.GetTouch(0) and return an Enum_MobileDirection. One takes a bool bVertical, the other takes nothing. Both are currently named judueFinger. The comment above each says they judge the finger's direction, so the intended word is clearly "judge". This is a pure rename with no logic change. The start-position handling on TouchPhase.Began with startPosFlag stays untouched.

Both overloads share one name, so both must be renamed together. Otherwise the overload set splits and calls resolve inconsistently. The methods are private, so every caller is inside this class. Each call site still needs a look and an update, or the build breaks. Nothing outside the class can depend on the old name. Unity messages are not involved, so no reflection-based lookup needs checking. A test adds little here. Compiling cleanly and seeing swipe directions on the big map behave as before is enough.